The Takeoff UI no longer builds. The designer code for the universal base elevation control casts its format property to an angular designer properties type under a namespace where that type no longer resolves. Types have moved between Brimeto assemblies. The form should compile and behave as it did before.

The designer-generated initialization for m_universalBaseElevation casts FormatProperty to Brimeto.Sdk.Interfaces.UI.AngularDesignerProperties and sets SingleRevolutionMode to 2. AngularDesignerProperties now appears to sit in Brimeto.Vce.Interfaces.Units, so the fully qualified cast no longer compiles. A sibling file has the same kind of breakage: CommandGranularity moves from Brimeto.Vce.Interfaces.Client to Brimeto.Vce.Core. This looks like one namespace reorganization hitting every fully qualified reference.

The fix is to change only the namespace in the cast. I keep the value 2 and the rest of the designer block as they are. I don't add a using directive, because designer files use fully qualified names and the designer would regenerate them anyway. I still need to search the project for other references to the old namespace and confirm that the moved type keeps the SingleRevolutionMode property. A build is the main check. A quick look at the form would confirm the elevation control still shows single-revolution angles.